A file chunk that already holds data cannot grow when it is opened for writing: writing past the old data length fails because the stream has a fixed size. Reading a chunk can also fail or mix up identifiers. Writable chunks should accept writes of any length, and each loaded chunk should carry its own identifier.

When Open is called on a chunk that has chunkData, it wraps that array in a MemoryStream(buffer, index, count, writable, publiclyVisible). A stream built over a caller's array has a fixed size. Even when writable is true, writing past chunkData.Length throws, so a loaded chunk cannot be extended. For the writable case I will create an expandable MemoryStream, copy chunkData into it and set Position back to 0, so callers still start at the beginning. The read-only path stays as it is, wrapping the array without a copy. Chunks without data still get an empty MemoryStream. A side effect is that writes no longer change chunkData in place. Whatever reads the stream back on close probably needs a look to make sure it takes the stream's contents and does not rely on the array.

In the read path, the code sets this.chunkID.CodeValue before anything creates chunkID. Probably it is null there or a shared instance, so I will create a new FourCC first. Tests should open a loaded chunk as writable, write past its original length and check that the write succeeds. They should also check that a read-only open still rejects writes and that the chunk ID matches after a read.